The sphere's coroutines write float constants as casts of double literals, for example (float)0.9 and (float)0.01. This is noisy, reads oddly next to the existing 0.9f-style values, and hides the intent. I want these constants written as plain float literals, with identical behaviour, in line with the same cleanup done in the spike, steering and progress scripts.

In SphereCollided, the falling coroutine damps fallSpeed by multiplying it by (float)0.9 each step. It shrinks localScale by a Vector3 of (float)0.03 components and waits (float)0.01 seconds. The two z-movement coroutines step position by (float)-0.25 and (float)0.25, also with (float)0.01 waits. Elsewhere the same file already writes floats in suffix form, such as -3.5f in the loop condition. Nothing is broken. It is a readability and consistency issue. The C# compiler folds a cast of a constant double at compile time, so rewriting each one as an f-suffixed literal gives the same single-precision value. I see no reason to pull these into named fields. That would widen the change beyond a mechanical cleanup.

The edge cases are the sign and the exact digits. -0.25 must stay -0.25f, not become 0.25f, or the sphere would move the wrong way in the loop that runs while z > -3.5f. The loop conditions, the minSpeed threshold and the Data.Speed reset stay untouched. The same substitution goes into Spike, the TurnLeft/TurnRight/TurnRightLeft handlers and Progress, so the codebase is consistent. No new test is needed. A quick play-through checking that the fall, shrink and up/down motion look unchanged is enough.